Opening the administration window and pressing OK without changing anything does not close it as cancelled: it saves as if something changed. It should close as cancelled. A real save should still mark the change once, for every running copy of the program.

When the form loads it clears m_loading and then calls DoAccessTypeChanged. That handler runs as if the user had acted, so the current project probably gets recorded as changed. DoOK then sees a change and saves even though nobody edited anything. The fix is to keep m_loading set until after that call, so the handler's work during loading counts as setup. I prefer this to adding a special check inside the handler, which would repeat the guard m_loading already provides.

The Revision bump now runs inside clsUser.SaveRights, once for every user that DoOK saves. I want one bump per OK, after the groups, projects and users are saved. So I am moving it to the end of DoOK and updating both doc comments. Any other callers of SaveRights need a look, because they would no longer mark the change. A test should open the window, press OK at once and expect DialogResult.Cancel. A real edit should still close with OK and be seen by CheckForUpdate.